Every time the config file is saved, the ConnectionStrings instance being replaced keeps its file watcher and reload callback alive. Watchers and callbacks build up over a long run. A replaced instance should let go of the file so only the current one follows it, and a test should prove this.

Today the reload callback builds a new ConnectionStrings when its type matches, and the new instance watches the file itself. The old instance's configuration root is never disposed, so its watcher stays subscribed. It keeps reloading on every later save and the watchers pile up. The fix is to dispose the old root, cast to IDisposable, right after swapping in the new instance. I do it there because that is the point where ownership passes. One result is that callers holding an earlier ConnectionStrings reference stop following the file, so the comment about stale references has to say that.

The test should keep the reference from before the first rewrite and save twice, first "Server=second" and then "Server=third". It waits until the live manager sees "third", then allows a short grace period in which a watcher left behind could still fire. The held replaced instance must still read "Server=second".